Uploading paddocks while units are set to acres converts each area to hectares twice, so the meter receives areas that are too small. Areas typed into the upload grid can also make the upload fail. Each area should be converted exactly once, and typed values should be accepted.

The upload window's constructor gets its row total from `DataGridManager.DataRowsToUpload().Count`. That call does more than count. When units are imperial, it divides each area cell by 2.47105 and writes the hectares back into the grid. The worker then calls it again, so the areas are divided a second time. That same conversion does a direct `(float)` cast on the cell. This works for areas the code stores as floats, but a value typed into the grid is probably text, and the cast would throw on it.

I will have the constructor take the count from a separate count that only counts the grid entries. The conversion then happens only when the worker reads the rows. I am not caching the converted list, because the worker re-reads the rows itself. The count still needs to match the number of rows the worker sends, or "Upload Complete" never appears. With zero rows, both counts are still 0. Separately, the conversion should parse the cell's text rather than cast it.

A test should add rows with the add button, type their cells, and upload them. It should expect an n/n status, "Upload Complete", and no upload error. It should also pin down that in acres, the meter gets each area divided exactly once.